The test harness answers message boxes the program raises, but it cannot handle open or save file dialogs. Any test that reaches a file dialog blocks until someone clicks it. Tests need to answer these dialogs automatically: supply the path a user would type, or cancel when no path is given. That way, save and load flows can run unattended.

Right now the routine that watches for modal windows only handles message boxes. For each one it sets the form's DialogResult to the static Answer and returns. Anything else that appears is left open, and the program waits on it. The file dialogs the program shows come up as a form whose type name is "DialogForm". When one of those is visible I want to fill it in the way a user would. I could try to reach into the dialog's internals, but it is simpler and more faithful to work through its controls. I find the label reading "File name:", take the ComboBox whose Top is within 10 pixels of that label, set its Text, and press the button captioned "Save" or "Open".

Tests will queue the paths they want in a static queue, FileNames, and each dialog takes the next one. If the queue is empty, or the form has no "File name:" label (probably some other dialog sharing the type name), I click "Cancel". That matches a user backing out and keeps the program from hanging. I need System.Linq for the control queries. A test should show that a queued path reaches the program's save or open call, and that an empty queue produces a cancel.